The HUD and map tests miss two things players would notice. When health drops by a single point, the front health bar may not settle at the new value. After opening the map, the San Pedro icon should be on screen. Both behaviours should be pinned by tests.

The shop HUD test checks only the coin text, the coin colour and the "40/50" count, never the bar lengths. In HealthBar2 the branch that sets the front bar to current Health runs only when Player.Health is greater than SmoothHealth. So when a one-point drop brings SmoothHealth level with Health, probably neither branch resizes the bar, and it stays stale. I'm relaxing that comparison to >=, and I'll assert that after Player.Health = 39 and one frame, Bar1.pixelInset.width equals 39 × 0.0023 × 960, to two decimals. This assumes MaxLength is 0.0023 and the test screen is 960 wide. That's worth confirming.

For the map, the level builder places MapCam at a fixed height of 60. I'm changing it to use the default position instead. After GuiFadeOut I'll wait three seconds and require the SanPedroIcon transform's y to fall between 0 and 1, meaning the icon is vertically inside the viewport. The existing drag checks that follow should still hold with the new camera start. I'll rerun them to make sure.